Several console tests in this test class re-read an entity from the server through the same async call pattern, and each one spells it out again. Some use a local lambda named `read`, others call it inline. This covers the root node group, a node by id, and a job by id. The repetition makes the tests long and hides what they check, and the inline copies can drift apart. The tests should re-read the root group, a node, or a job the way the console dialogs do, in one consistent and readable form. What the tests assert must not change.

Right now the settings tests for the root group build a local `Func<NodeGroup> read`. In the basic-settings and maintenance-numbers tests it wraps `Call<GetNodeGroupByIdCompletedEventArgs>` around `GetNodeGroupByIdAsync(NodeGroup.RootNodeGroupId)`. The test calls it once to get the group to edit and again after `CatalogUpdateNodeGroupAsync` to check the saved value. The node edit test does the same thing with a `Func<Node>` over `GetNodeByIdAsync(node.NodeId)`. The delete test writes the node read inline inside an `Assert.True`. The unattended-deployment test uses a `Func<Job>` over `SchedulerGetJobByIdAsync`, and the backup-strategy test reads the saved job inline. That makes three operations, each written several times with the subscribe-and-invoke lambdas copied out.

The file already has a pattern for this. `NewGroup`, `Groups` and the nodes helper are private static methods that take the `ConsoleClient.ZalrivoConnectionPointServerClient` and wrap one `Call<...>`. They share a summary comment that says what the console page does. I'll follow that pattern and add three static helpers: one for the root group, one for a node by id, and one for a job by id. Each takes the client, plus the id where one is needed. The node and job helpers need a `Guid` parameter because the tests read different ids. The root-group helper needs no id because every caller asks for `NodeGroup.RootNodeGroupId`.

I'm not keeping the local lambdas. They do capture `client` and the id neatly, but they are per-test copies of the same code and they don't reach the inline uses. A static helper serves both kinds of use. The group and node helpers go next to `Groups` and the nodes helper, and I'll extend that shared summary to describe the root group and a node "as the group and node dialogs read them again". The job helper goes after the job tests with its own short summary, because it belongs with the scheduler tests rather than the catalog ones.

One detail needs care. In the unattended-deployment test the lambda read `VelrarenJobGuids.UnattendedInstallAll`. After the change the first read passes that constant and the final read passes `job.JobId`. These are the same job, since `job` was loaded by that id, so behaviour doesn't change. The node and group tests still read twice, once before the save and once after, so each assertion still checks a fresh copy from the server and not the object that was edited. That matters: if the assertion reused `group` or `edited`, it would pass without the save having done anything.

Each helper creates a new `Call` with a new event subscription. The lambdas did the same on every call, so handler attachment on the client stays as it was. The `Call` helper itself is unchanged. Nothing outside this test class changes. The `Func` usages go away, but other code in the file probably still needs `System` for other things, so I'll leave the usings alone.

There's no new behaviour to test. The existing facts are the check: the basic and maintenance settings round-trip, the node description edit, the deleted-node flag, the backup strategy, and the forced unattended install. They should all pass unchanged and still compare against state re-read from the server after each save.